The manager classes that derive from the generic singleton base reach their own shared instance through the fully qualified form, such as Singleton<SceneManager>.instance, at nearly every use. The scene transition logic (duplicate check, level-load handling, transition start, IsTransitioning, async loading) is cluttered by this repetition, and the audio manager and player controller have the same noise. I want these accesses written in a shorter, more readable way with exactly the same runtime behaviour. Scene changes, transitions and duplicate handling must work as they do now, so the tidy-up carries no risk.

SceneManager derives from Singleton<SceneManager>, yet its Awake, OnLevelWasLoaded, the scene-loading entry point, IsTransitioning and ApplicationLoadLevel all spell out Singleton<SceneManager>.instance in full. Awake destroys a duplicate when the instance is set and is not this object. OnLevelWasLoaded acts only on the live instance. Loading falls back to ApplicationLoadLevel when there is no instance or no sceneTransitionController. Otherwise, if no transition is running, it stores sceneToTransition, subscribes OnTransitionReady to ViewReadyEvent and calls Show. IsTransitioning treats any viewState other than Closed as transitioning. None of this logic is wrong. It is just hard to read.

The static instance member is inherited from the base class, so an unqualified `instance` inside SceneManager, in both instance and static methods, binds to the same static member of Singleton<SceneManager>. That makes the rewrite a purely lexical change with identical semantics. I prefer it to adding a local alias or a new static accessor, which would add surface area for no gain. Outside a subclass, for example in PlayerController, the counterpart is GameManager.instance. That probably resolves the same way through inheritance, but I should confirm GameManager actually derives from Singleton<GameManager>.

In the async branch of ApplicationLoadLevel I shorten the StartCoroutine call. Its guard uses the qualified form, which refers to the same member, so the two still agree. The same pattern recurs throughout AudioManager: the volume properties, Awake, the level-load cache clearing and PlayMusic. In PlayerController, the jump block keeps a `jumped` local that is always true, so its inner if can be flattened without changing what runs. The other singleton subclasses probably need the same treatment and still need a look.

The main risk is a name clash. If any of these classes declares its own member or local called `instance`, the short form would bind to that instead. I need to check each class before relying on it. Tests should pin the unchanged behaviour. A second SceneManager is destroyed in Awake. IsTransitioning reports false when the view is Closed and true otherwise. With no transition controller, loading goes straight to ApplicationLoadLevel. With a controller, OnTransitionReady is subscribed before Show runs. The player jump still sets jumpTime, plays the "Jump" animation and increments jumpCount.